In practice mode, a ball that replaces the old one can get pushed twice, because a push scheduled for the old ball still lands on the new one. A jump after a pre-jump also seems to misfire. Each action should apply exactly once.

Today SpawnBall destroys the old ball and creates a new one. It does not cancel an AddForceToBall call that was scheduled for the old ball. That stale push, plus any push meant for the new ball, can both hit the replacement. Jump also never clears the jump flag that PreJump probably sets, so a queued jump may fire a second time. The fix belongs in the practice manager: cancel the pending invoke when the ball is replaced, and reset jump at the start of Jump. Guarding inside AddForceToBall would be weaker, because the new ball is still a valid target when the stale call arrives.

The tests should pin both fixes down. The first test restarts until Map is 2, resumes, and touches NoobTrigger with BallPractice(Clone). After 5.6 seconds it expects a single push: velocity z of 1.6, to three decimals. In the existing jump test, PreJump followed by Jump should raise car velocity y from 10 to exactly 15, one more step of 5.